The one-layout export command is cluttered with leftovers that make it harder to read. Two using aliases rename Revit types, one so that "Application" means UIApplication, which misleads anyone reading it. A Revit application object is fetched and never used. Two values are stored and never read: the dialog's return value and the activity-log object. The code should read cleanly with the real type names and no dead locals, and its behaviour must stay exactly the same. This is part of a wider tidy-up across the export commands.

Right now the command aliases Autodesk.Revit.UI.UIApplication as Application and Autodesk.Revit.ApplicationServices.Application as ApplicationServices. It then declares `Application uiapp` and `ApplicationServices app = uiapp.Application`, and `app` is never read after that. The dialog result goes into `rst`, and the comment itself says it is never read. The transaction group is rolled back whatever the result. In both the normal path and the catch block, the new PluginActivityService instance is held in `log` and then ignored.

I'll drop both aliases and write UIApplication directly, since that name is already in scope through Autodesk.Revit.UI. I'll delete the unused `app` local. ShowDialog and the PluginActivityService constructor both stay as bare statements, because their side effects matter. The dialog has to stay modal, and constructing the service is probably what records the activity. I'll trim the rollback comment so it no longer talks about `rst`. I could have kept the aliases and only removed the locals, but an alias that makes "Application" mean the UI type is the confusing part, so it goes.

One edge case: I have to check that nothing else in this file still uses the Application or ApplicationServices alias names, or it won't compile. The same clean-up applies to QuickExportCmd, which has an unused `app`, `helper` and `showDialog`. There are no behaviour changes to test. A build plus a manual run is enough to confirm that the dialog still opens owned by the Revit window, that the rollback still happens, that the "No Error ♥" placeholder is still set when needed, and that Result.Cancelled is still returned on both paths.